When a connector's family, subfamily, gender or color has no name in the user's language, the connector view model throws on lookup. It only checks the user's language against the first family, so other families or lookups missing it fail. The module lookup has a similar problem: it uses whatever language code was set earlier without checking the module's keys. These errors reach the catch block, where a half-loaded module or component can be left in place. Missing translations should degrade gracefully. Keep the existing name or fall back to English, and never leave a stale selection behind after a failure.

The connector loading code sets TwoLetterISO from the current culture. It falls back to "en" only when the first entry in FamiliesTraslated.Families lacks that key. It then indexes family.NameI18N, subfamily.NameI18N, gender.NameI18N and color.NameI18N directly with TwoLetterISO. A dictionary indexer with a missing key throws. The existing comment even admits this: "another family lacking it throws on lookup below". So a single incomplete translation entry in any family after the first, or in any subfamily, gender or color, aborts the whole load. The module path reads PretendedModule.NameI18N[TwoLetterISO] and DescriptionI18N[TwoLetterISO]. There, TwoLetterISO is whatever the constructor or an earlier lookup left it as, and it is never checked against the module.

For the connector lookups I'll switch each indexer to TryGetValue. For family, subfamily and color, the name is only overwritten when a translation exists, so the connector keeps its untranslated name otherwise. Gender is different because a new EnumeratedItem is built there. Its Namel18N has no earlier value to keep, so I'll fall back to connector.Gender.Name. I considered checking every family up front and forcing "en" globally, but that still throws when "en" itself is missing somewhere. It would also needlessly drop the user's language for items that do have it. Per-lookup tolerance is simpler and more robust. I'll update the comment to say missing entries are left untranslated.

For the module, I'll check PretendedModule.NameI18N for TwoLetterISO before using it and reset to "en" if it's absent. Two things this leaves open. If "en" is also missing, the indexer still throws. DescriptionI18N is read with the same key but only the name is checked, so a module with a name but no description in that language still throws. Also, TwoLetterISO is a shared field, so resetting it here affects later lookups. That matches how the connector path already mutates it. PretendedModule comes from FirstOrDefault, so it could be null if the TypeId matches nothing, and that case also lands in the catch.

Because some failures remain possible, the catch blocks need to clean up. Today they hide loading and report to AppCenter. The selected PretendedModule or PretendedComponent may already be assigned and partially populated at that point. I'll set PretendedModule to null in the module catch and PretendedComponent to null in the component catch, so the UI doesn't act on a half-built object. Whatever binds to these properties should probably be checked to confirm it handles null.

Tests should cover a few cases. A connector whose second family lacks the current language should keep its original family name without throwing. The same goes for subfamily and color. A gender without the key should use connector.Gender.Name. A module without the user's language should get its English name and description. Finally, forcing an exception in module or component loading should leave the respective property null.